After the resource view is disposed, its "resource selected" state stays true. A pending "select in resources browser" action can also still run and try to use the released actions service, which fails. Once the view is torn down, the selection state should read false and that action should do nothing.

In Dispose, the code already unsubscribes resourceActionsService_SelectedResourcesChanged and sets resourceActionsService to null, so the service won't call back into the view. But resourceSelected keeps whatever value it last had. Anything bound to it, probably command enablement, still thinks a resource is selected. OnSelectInResourcesBrowser also reads resourceActionsService.SelectedResources without checking for null. If that handler fires after disposal, it throws a null reference. It would also activate the "DockKey_ResourceView" dock window for a view that no longer exists.

I'll set resourceSelected.Value to false next to the existing teardown. I'll also return early from OnSelectInResourcesBrowser when the service is null, before the panel is activated. That is simpler than trying to unregister that handler everywhere it's hooked up, which still needs a look. A test should dispose the view, check that resourceSelected is false, and then invoke the select action and confirm nothing throws and no dock window gets activated.